When a player tries to sell something that can't be sold, the game needs to say so. The message should be localized like the rest of the script UI text, not hardcoded in English. Then every supported language shows it properly.

In I2.Loc, the script strings are exposed as static properties under ScriptLocalization.Script. Each one returns Get("Script/<Key>") and they are kept in alphabetical order. No entry exists yet for a "cannot sell" message. So the code that refuses a sale, probably somewhere around the trash/sell flow such as TrashSellButtonClicked, has nothing typed to reference. I'm adding CannotSell, returning Get("Script/CannotSell"), between CampActionsLabel and Challenge_PlayChallenge to keep the ordering. I could pass the raw term string at the call site instead. Going through the class keeps call sites consistent with neighbours like Button_Okay and Button_GotIt, and a typo becomes a compile error rather than a silent missing term.

The "Script/CannotSell" term still has to be added to the language source with translations. I need to check what Get returns when a term is missing so an empty dialog can't slip through. A test should confirm the property resolves to non-empty text in each shipped language.